Several scripts still wrap calls to Instantiate in explicit GameObject casts, using both the (GameObject) form and the "as GameObject" form. The generic overload already returns the prefab's own type, so those casts are clutter. Please tidy them away across the project without changing any gameplay behaviour.

In CollectibleBONUS, the bonus pickup instantiates mEffect 3.5 units above the colliding object and parents it to that object's transform. The result then goes through a (GameObject) cast. Since mEffect is probably declared as a GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast adds nothing. I only drop the cast. The position offset, Quaternion.identity, the parent argument and the later GetComponent<FadeOutAndSlide> stay as they are.

The same cleanup applies in StompAttack, BonusSpawner, PlayerDisplay, PlayerAtkManager, AtkRocketJump and Player, which mix "as GameObject" and direct casts. In PlayerDash, a redundant (Vector3) cast and a (Vector2) cast around Rigidbody2D velocity also come off. Those rely on implicit conversion between Vector2 and Vector3, so I need to confirm they still compile. For each Instantiate site, I need to check that the source field really is typed GameObject. Otherwise the inferred type changes and later member access breaks. The compiler catches that. A quick play check should cover pickup icons, stomp particles and dash motion.